On the owner's event participants screen, a refresh that comes back empty leaves the previous participants on screen, so the list can show people who are no longer there. When loading fails, nothing happens at all and the user is not told anything. An empty result should clear the list. A failed load should show a message asking the user to check the connection and try again.

Three methods in this event page each fetch a list of users and bind it to listaPartecipanti. The first one gets it from Firebase.FunzioniFirebase.GetUtentiTavoliEvento(IDEvento). Each one sets the white background and the ItemsSource only when tmp.Count != 0. On an empty result the old ItemsSource stays in place, and the comment even describes that stale-rows behaviour. Every catch is empty, so a failed download just silently keeps whatever was there. I want empty results to replace the rows. The background should stay as it is, since only a non-empty list turns it white. I'm keeping the existing if rather than restructuring, and adding an else branch that assigns tmp as well. That keeps the background logic untouched while the list is always refreshed.

For the errors I'll call MostraErrore with "Si è verificato un errore. Controlla la connessione e riprova." in all three catches. I still need to check that MostraErrore exists on this page, or is inherited, and that it shows an alert. If these methods are driven by pull-to-refresh, I should also check whether IsRefreshing gets reset on the error path. A test should pin down two things: an empty refresh leaves no rows, and a broken download produces an alert containing "Controlla la connessione".